Across the PDF report code, cell alignment is set with bare numbers like 1 and 0 that only a trailing comment explains. These should be replaced with iTextSharp's named alignment constants. Readers can then see the intent at a glance, and a wrong number becomes less likely.

In this skip ticket file, two places centre content with a literal 1. One is the default cell alignment on itBoxSig, before the waste-hierarchy declaration is added across a colspan of 2. The other is buttomCell, a borderless two-column cell added to itBoxImages. Elsewhere in the reporting modules the same pattern recurs with 0, 1, 2 and even 5 for vertical middle. Most uses rely on a "0=Left, 1=Centre, 2=Right" comment, and those comments all share the same wording.

iTextSharp's Element already exposes ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. Those constants are presumably the same integers the code uses now, so swapping them in should not change the rendered output. I'll use the library's names rather than define local constants, so nothing new needs explaining. I'm leaving the old comments as they are and only changing values. Every report that uses literals gets the same treatment, including the DefaultCell resets back to left. Some files may need a check that Element resolves without adding a using directive. Generated PDFs should look identical before and after.